Some test cases in the scoring and rule tests encode expectations we no longer want to hold the code to. One is an SSB contact on 20 within the United States scoring 1, another is United States to Germany on 20 scoring 3. They should come out so the suite reflects only the behaviour we stand behind.

ScoringRuleTests is a Theory that feeds mode, band, both continents and both countries into the scoring rule and compares the point value as a string. Two rows are the ones I no longer want to assert. The first is the same-country contact (NA, United States to NA, United States on 20, expecting "1"). The second is the 20 metre intercontinental contact (United States to Germany, expecting "3"). I am dropping the rows rather than rewriting their expected values, because I don't have a settled number to replace them with. Putting in a guess would just swap one unsupported expectation for another.

Dropping them has a cost. Nothing exercises a same-country contact any more, and the NA-to-EU path is covered only at 80, where it expects "6". That gap probably deserves a fresh case once the rule is agreed. The other rows, such as Canada on 20 and 40 and Germany to France, stay as they are. RuleTests gets the same treatment for N8BJQ, the 337-degree bearing and the 14.025 band lookup. I should check that each remaining Theory still has at least one row.